Every game event type has its own near-identical "handle event" state class, each with its own static GameStateEventHandled event. This duplication grows with every new event type. Consolidate event handling so phase-end conditions can listen for "event handled" per event type without a bespoke handler class for each.

Right now EndMultiTurnPhaseCondition subscribes to HandlePlayerChangeEvent.GameStateEventHandled in AttachListeners and unsubscribes in DetachListeners. Its subclasses do the same against HandleDraftCardEvent, HandleStartingCardEvent, HandleSelectResearchCardsEvent, HandleFinalPlantConversionEvent and HandleGameActionEvent. These classes probably differ only in the event type they process. I am collapsing them into one generic HandleEventState<TEvent>, so a static event on a closed generic type gives one event per event type. That keeps the same per-type isolation subscribers rely on now, which a single non-generic event with a type check in each handler would lose.

In this base class I point both the attach and detach at HandleEventState<PlayerChange>.GameStateEventHandled. The subscribe and unsubscribe must stay symmetric so no stale handlers leak. The subclasses move to their matching closed types in the same way. The old handler classes and any state-machine wiring that creates them still need updating. The delegate signature of the generic event must match OnPlayerChangeHandled and OnGenericEventHandled. A test should check that handling a PlayerChange fires only the listeners on that type, not the DraftCardEvent ones, and that detaching stops further calls.